The ApiService client has the panel address hardcoded in each request URL, so it can only ever talk to one deployment. It should be possible to point the app at a different panel (staging, self-hosted) through the environment, falling back to the current address when nothing is set.

Right now GetClientAsync and GetClientWithPasswordAsync each pass a literal absolute URL to BuildUrl, so the host is repeated in every method and there is no way to change it without rebuilding. I want one field in ApiService that reads DORVARA_PANEL_URL once when the instance is created and defaults to the existing address. Each method then builds its path off that base. I prefer a field over re-reading the variable per call because the value shouldn't change mid-session, and keeping the fallback means existing setups behave exactly as before.

One edge case is a trailing slash in the variable: the paths start with a slash, so a base ending in one gives a double slash. An empty string is not null either, so it would not fall back to the default. Other hardcoded panel URLs elsewhere in the project probably need the same treatment and still need a look. A test should check that the default host is used when the variable is unset and the override when it is set.